The node-to-control factory in the graph visualization repeats the same pattern in many branches. Each branch builds a control, stores it in a throwaway local such as `control`, `serverExpandingControl` or `nsctrl`, and returns it on the next line. The extra locals and their uneven names add noise to a long type-dispatch method. Behaviour should stay exactly the same, but each of these branches should read as a single return of the new control.

The factory checks the node's runtime type with a chain of `is` tests. It starts with `DeviceGraphNode`, and a comment says that check must come first. It then moves through `ServerGraphNode`, `ServerExpandingGraphNode`, `NodesSummaryGraphNode`, `DomainGraphNode`, `DeviceGroupGraphNode` and others. Several branches create a control, assign it to a local and immediately return that local. The local is used for nothing else, so it is pure indirection. Its name also changes from branch to branch: `control` in most, `serverExpandingControl` and `nsctrl` in others. I'll return the constructor expression directly in each of those branches. For `DomainControl`, that means returning the object initializer that sets `DomainNameTB.Text` from the node's `Name`.

I'm deliberately not reordering the checks or turning the chain into a switch or pattern-matching form. The comment about `DeviceGraphNode` taking priority shows the order matters, and a structural rewrite would risk changing which branch wins for a given subtype. Branches that do more than construct and return, such as `AgentGroupGraphNode`, `NodeGraphNode` and `VCBProxyNode`, I leave alone; they probably do extra work and need a separate look. No callers change. A test should check that each node type still yields the same control type, including the priority of `DeviceGraphNode`, and that a `DomainGraphNode` still produces a `DomainControl` whose text box shows the node's name.